Rational B-spline surfaces come out wrong. Once the weight rows of a RATIONAL_B_SPLINE_SURFACE entity are read, the original fields of that entity no longer hold the right values. The weights must still load correctly, and the rest of the surface definition must be read from the entity's own fields.

For a string starting with "RATIONAL_B_SPLINE_SURFACE", the parser fills `funz` from `GM.CampiFunzione(S)`. It then reassigns `funz` to `GM.CampiFunzione(funz[0])` to get the weight rows. Each row is trimmed after its first ")" and turned into a double array in `rationalVals`. Because `funz` is overwritten, any later code that reads `funz` expecting the entity's top-level fields gets the weight rows instead. That code probably reads degrees, control points and knots, and it still needs a look to confirm which indices it uses. The result would be a corrupted or misparsed surface, or an index error.

I keep `funz` untouched and parse the weights into their own local array, `pesi`, which drives the loop, the trimming and the per-row parsing. The weight logic itself stays the same. A test should parse a rational surface and check that the weights and the non-rational fields both come out right.